Several of our hand-written IL2CPP wrapper classes, including the subtitle providers, the subtitle sync tool and the stat system's generic stat lookup, no longer build against the interop runtime we now use. Their native calls pass the exception slot in a way the runtime's invoke entry point probably no longer accepts. Some of their `using` directives also point at runtime namespaces they don't need, and those may be gone. Please bring these wrappers in line with the current interop API so the project compiles again. Native exceptions must still surface as managed exceptions, and null native results must still come back as null.

Each wrapper method here follows the same shape. It declares `IntPtr exception = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the stored method pointer, `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and a null argument array, and hands over the exception slot with `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary` on that slot. The methods that return something map a zero pointer to null, or wrap the pointer in `SubtitleEntry`, `UnityEngine.Object` or `Transform`. The constructor allocates with `il2cpp_object_new` and then invokes the native `.ctor` the same way. The file also imports `Il2CppInterop.Runtime.Runtime` and several `VersionSpecific` namespaces (Class, FieldInfo, MethodInfo, PointerInfo).

The build break probably comes from the interop runtime now declaring the exception parameter of `il2cpp_runtime_invoke` as `out` rather than `ref`. In C# the two are not interchangeable at the call site, so every call that passes `ref exception` fails to compile. For the imports, I believe none of the code in this file uses any type from those runtime namespaces. Either they have moved in the newer package or they are simply unused. I still need to confirm which, but removing them is correct in both cases.

The fix is to change `ref` to `out` at each call site and keep everything else as it is. I considered adding a small local helper that wraps the invoke and the raise, which would shrink all these methods. But the methods are deliberately written in the runtime's own calling pattern, and a helper would touch far more code than a signature change needs. Keeping `ref` through some shim is not an option, because the runtime owns the entry point. Keeping the `IntPtr exception = default` initialisers is slightly redundant with `out`, but they are harmless and keep the diff tight. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls in front of the invokes also stay. They throw early on a collected object, and that behaviour should not change here.

On edge cases: with `out`, the callee must assign the slot. So after the call, `RaiseExceptionIfNecessary` reads whatever the native side reported, and zero still means "no exception". The null-result mapping is unaffected because it only looks at the returned pointer. The constructor case keeps its current ordering: if the native `.ctor` throws, the object is already allocated and the managed constructor fails after that allocation. I am not changing that.

The same pattern exists elsewhere, so those call sites have to change too: `AnimatorStateSubtitlesProvider`, the `SubtitleSyncTool` methods (including `get_Duration`, which unboxes a float after the exception check), and the generic `GetStat<T>` in `Sons.StatSystem`, which resolves the virtual method before invoking. Those files carry similar stale `using` lines, including `Il2CppInterop.Runtime.InteropTypes.Fields` in places, and I'll trim those as well. I should search the whole project for `il2cpp_runtime_invoke` with `ref` so I don't miss a file.

For verification, the main thing to pin down is that the project compiles against the current interop package with no remaining `ref` exception arguments. At runtime, a test should invoke a wrapped method that throws natively and confirm that a managed `Il2CppException` is raised rather than a silent null. It should also check that `GetSourceTransform` or `GetSubtitle` returning zero still produces null, and that `get_Duration` still returns the unboxed float correctly.